The app defines a separate response class for each simple endpoint (logout, feedback, favorites, and so on), even though these replies seem to share the same success/message shape. The duplicates should collapse into one shared type so the copies cannot drift apart and are easier to maintain.

RequestLogout calls PerformRequestLogout and returns null when there is no response. Otherwise it deserializes the string form into V4.LogoutResponse and lets a parse failure throw. The logout handler shows a loader, awaits that result, and on null shows "Не удалось выйти из аккаунта. Пожалуйста, попробуйте позже." LogoutResponse probably carries only the same fields as V4.ForgotPasswordResponse, and the feedback and favorite replies repeat that shape too. I will retype RequestLogout's return value and the local in the handler to ForgotPasswordResponse and leave the null handling as it is. Login follows the same idea with RegisterResponse.

I could instead introduce a common base class. Reusing an existing type is smaller, at the cost of a name that reads oddly for logout. Before doing this I still need to check that every field the handler reads after the null check, probably success and message, exists on ForgotPasswordResponse. I also need to find any other users of LogoutResponse before deleting it. A test should confirm that a typical logout reply still parses with the same success and message values, that a null response still leads to the failure notice, and that malformed JSON still throws.